Booking edits in the web pages leave gaps. Changes to bookings, their extensions, absence bookings and absence approvals never reach the event log, so nobody can trace who changed a booking or how. Also, when a person's days are recalculated, their daily balances are only deleted and then stay empty until something else fills them, so the balance and carried total go missing for those days. Recalculating should leave correct balances in place. Booking changes should be logged column by column like calculation and user changes, without cluttering the log with the empty columns of new rows.

Right now `uspCalculateDailyBalance` just forwards to `uspDeleteDailyBalance`. Its own comment says the balances "no longer hold and are removed, so that they are calculated anew", so calling it only clears the rows. With the booking tables now mapped in the context (tblBOOKING_EXT, tblABSENCE_BOOKING, tblABSAPP_BOOKING and the rest), and the day-profile lookup, I can compute the balances in-process. I'll point the procedure at the new `CalculateDailyBalance`. That method removes the stale rows in the range, works out target time, presence, absences and the carried total within the person's employment, and carries the balance forward. Keeping the public signature means callers don't change. `onlyChanged` no longer affects anything, though, and I need to check whether any caller relies on it. A person without an employee row still ends up with the range cleared and saved, which matches the old delete behaviour.

For the event log, `auditedTables` is the single switch that decides which tables get per-column records. I'll add tblBOOKING, tblBOOKING_EXT, tblABSENCE_BOOKING and tblABSAPP_BOOKING there. I'm not adding tblBOOKING_EVAL or tblLOG: evaluation rows are derived data, and logging the log would be circular. Bookings get added far more often than calculation rows, and a new booking has many unset columns. So in the column loop I'll skip Added entries whose value is null, just as unmodified columns of Modified entries are skipped today. Only null is skipped. An empty string or a zero is still recorded, which I think is right because those are values someone set. The "Id" skip stays as it is.

Tests should check a few things. Saving a new booking logs only its non-null columns. Editing a booking logs only the changed columns. Recalculating a range leaves balance rows with the right carried total, and a range outside employment gets no rows.